Across the parse code, the classes that take an ISettingsMediator still name the constructor parameter settingsManager and the field _settingsManager. The name points to a settings "manager" type, while the dependency is the mediator interface. Someone reading ReportCombatData, DoTSimulator or the unknown-proc effect strategies has to check the type to learn what they are calling. The parameter and field names should match the ISettingsMediator type in every class that takes it, so the code reads consistently. Behaviour has to stay exactly as it is: same settings checks, same exception reporting, same null handling.

ReportCombatData receives an ISettingsMediator through its constructor and keeps it in a readonly field named _settingsManager. It reads that field in three kinds of places. The first is the turret check when recording entries, which is gated on ParseSettings.DisableCombinePets. The second is GetCombatantName, where a pet with a known owner takes the parent's name. The third is CheckParseFilter, which branches on ParseSettings.ParseFilter across All, PartyOnly and AllianceOnly. None of that logic is wrong. The only problem is the name, which suggests a different abstraction from the interface the field holds.

The fix is a straight rename. The constructor parameter becomes settingsMediator and the field becomes _settingsMediator, and every read goes through the new field. I will keep each expression exactly as it is apart from the identifier. That means the negation on DisableCombinePets stays, as do the ordering of the TryGetValue and IsTurret/IsPet checks and the ParseFilter comparisons. A renaming pass must not quietly change logic.

One option is to leave ReportCombatData alone and rename only new code, but that leaves mixed naming, which is the thing being fixed. Another is to change the type to match the old name, which would be backwards. The interface is the real contract, so the names follow it.

The same pattern appears in other classes, and they need the same treatment so the codebase ends up consistent. DoTSimulator uses the field for AddExceptionMessage, ProcessException and the ShowRealDoTTicks checks. UnknownDamage, UnknownProcHeal and ParseStrategyDebugMessage also hold it. There is one edge case to watch. Some call sites use the null-conditional form and some do not, and the comment in UnknownProcHeal notes that it has no null check, so that comment's wording needs the new name too. I keep each call site's null-conditional or plain form as it is, so null behaviour does not change. I also still need to search the rest of the project for remaining _settingsManager uses, and for any DI registration or tests that pass arguments by parameter name. Named arguments written as settingsManager: would break at compile time, so the compiler should catch them. Reflection-based wiring that relies on parameter names probably deserves a look, though most containers resolve by type.

For verification, the build is the main check, because any missed reference fails to compile. Existing tests around CheckParseFilter should still pass unchanged. In particular, PartyOnly should only look at the first PartyCount entries, AllianceOnly should search the whole list, and owned pets should pass through ParentId. Pet combining in GetCombatantName should still return the owner's name when DisableCombinePets is false. A test should confirm that a turret target is still dropped under the same settings, so the behaviour is pinned down across the rename.